The HTTP provider can be pointed at a server only by a parsed Uri, and it cannot set a User-Agent. Callers that hold a URL as a string, or only a printer's IP address or host name, have to build the Uri themselves. They also cannot ask whether a server has been set. Requests to printers need to carry a configurable User-Agent. All of this should be available through the provider's interface.

Today the only way to set the target is InitializeProtocolCapability(Uri, bool), which stores the base address and IsSecure. When a request is built, DefaultRequestHeaders and the authorization header are copied onto it, and nothing else. I am adding a string overload that quietly does nothing when Uri.TryCreate fails for an absolute URI. A caller then finds out through IsInitialized, which checks whether _baseAddress is non-null, instead of catching an exception. The interface documentation promises that IsInitialized stays false for a string that is not an address. I am also adding a DeviceInfo overload that prefers IpAddress and falls back to HostName, always using plain http with secure set to false.

I am keeping User-Agent separate from DefaultRequestHeaders as a list of products. Each product goes through UserAgent.TryParseAdd, so a malformed product is skipped and the request is not broken. If both IpAddress and HostName are empty, new Uri will probably throw, and that still needs a look. Tests should cover an invalid string leaving IsInitialized false, a DeviceInfo using the IP over the host name, and each UserAgentHeader entry appearing in the request's User-Agent.